When this window's exit animation plays, the star bar slides to the wrong place. Its downward move is worked out from the start button's position rather than its own. The star bar should slide down out of view from where it actually sits, together with the other elements.

The exit sequence builds one DOTween sequence. The title bar moves up by 220 from its original position and the back button moves down by 220. The start button moves down 600 from its current local Y, and the star bar is meant to do the same. The star bar's tween, though, targets StartButton.transform.localPosition.y - 600. That sends it to a Y computed from another object, so its final position depends on where the start button sits, not on the star bar. This is a copy-paste slip. The fix is to base the target on StarBar.transform.localPosition.y, so it mirrors the start button's own tween.

I keep the same offset, duration and insert time of 0, so all pieces still move together and the callback that runs HideLockCollider still fires after the sequence. One edge case is if the star bar's current local Y has already been moved by an earlier animation. Then the target is relative to that position, which matches how the start button is handled. A check should confirm the star bar ends 600 units below where it began.